The AWeber query string built by aweberParameters() copies the name and email in as they are. A name with "&" or an address with "+" breaks the string or is read wrongly by the form endpoint. Both fields should be URL-encoded. The other fixed parameters should stay unchanged.

Right now aweberParameters() joins every key and value with plain string concatenation. So a name like "Ann & Lee" puts a bare "&" into the string, which starts a new parameter. An email like "ann+lee@example.org" carries a "+" that the receiver probably decodes as a space. The fix applies only to name and email, because they come from the user. The fixed meta values, such as the redirect with its '?' and '=', are meant to be copied unchanged, as the doc comment says. Encoding the whole string would mangle those values, so I escape just these two values with Uri.EscapeDataString, which turns spaces into %20 rather than '+'. I also update the summary to say so.

The existing test uses "Ann Lee", which would only show a space becoming %20. I am changing it to "Ann & Lee" and "ann+lee@example.org" so it pins down %20, %26, %2B and %40 together. An empty name or email should still give just its key. Null values now need a look, since Uri.EscapeDataString probably throws on null where plain concatenation did not.